Change Password should accept passwords up to 15 characters, such as "hives2027-olive". When a field is already full, a character typed in its middle must be refused, leaving the text unchanged rather than clipped. Otherwise a mangled password could be sent and stored.

The current test only changes the password to "hives2027", which is short enough that it never tests the length limit of the Change Password fields. I need to check how those fields cap input today. They probably either use a smaller limit or cut the text at the end. Cutting at the end is the risky case: inserting "X" into a full "hives2027-olive" would keep the first 15 characters, "hives2027X-oliv". That clipped value could then be confirmed and saved without the user noticing. The right behaviour is to reject an edit that would exceed 15 characters, as a native length-limited field does.

The test should type the full 15-character password into field 1, then try the insertion in the middle. It should confirm in field 2 and tap CHANGE PASSWORD. It should then assert the "Password changed" alert, the return to the LIVESTOCK page, and that both the account store and the credentials file hold exactly "hives2027-olive". I should also look at other password fields that share this limit.